Code that loads images and resources asks for behaviours the resource-request options cannot express today. It cannot ask for a cached copy to be checked against the CDN's ETag before use. It cannot ask to wait and retry on a 404, a missing network, server down time (503), a failed download or a connection time-out. It cannot silence the fallback-image warning, and it cannot mark the links of the avatar generator's URL chain. These options are wanted so such callers build and can state what they need.

The source options enum has CACHE at 1 << 1 and CDN at 1 << 2, with DEFAULT as CACHE | CDN. The request-behaviour enum has BLOCK_ON_CONNECTION_ISSUE, BLOCK_ON_MISSING_FROM_CDN and SUPPRESS_MISSING_IMAGE_REPORT at bits 1 to 3, followed by composites such as SILENT and CRITICAL. Callers refer to names neither enum has, so they cannot say what they want. In the caching enums the missing names mean the same thing as existing members, so aliases like OverrideHeaderOnly = META_ONLY or PERSISTENT = HDD_CACHE are enough there. Here each name stands for its own behaviour. An alias would make it impossible for a flag test to tell two behaviours apart, so every new member gets its own bit. For the source enum that is 1 << 3. For the behaviour enum it is 1 << 4 through 1 << 12, above the highest bit in use. The three avatar-chain markers (SHOULD, RANDOM, WRITE) are ordinary bits that happen to be used together.

I leave DEFAULT, SILENT and CRITICAL alone so that existing callers keep the same combined values. The bits do nothing until the loader reads them. The retry, wait and ETag-validation paths in the loading code still need a look, and probably some new handling, or these flags will be accepted and then ignored. A test should check that every member is a distinct single bit that does not overlap the existing ones. It should also check that the composites keep their values and that each new flag survives being OR-ed with DEFAULT and tested again.